Menus that are meant to sell coins render their buttons without the store's live data. Whether a store item is currently active is ignored, so an inactive pack still shows up, and the buttons don't get their quantity or price from the active store. A menu that names a store should show only that store's active items and fill in each button's store values, so players see what is actually for sale.

Right now InitializeDynamicButtons goes through menu.elements. For each element it gets ButtonModels from ButtonFactoryService, instantiates them and calls SetupButton on each ButtonController. Nothing looks at menu.storeID, so a coin store menu is laid out like any other menu. My plan: when storeID is set, build the active store state once before the loop using AppHub.storeFront.CreateActiveStoreState<CoinStoreItem>. Then for each element, find the product whose buttonData matches that element. If a matched item fails StoreButtonController.IsStoreButtonActive, skip the element completely. Otherwise, after SetupButton, call SetupStoreValues on any controller that is a StoreButtonController. I'm keeping this inside the existing loop rather than writing a separate store-menu builder, so lock states, indexing and ordinary buttons still take the same path. Menus with no storeID and elements with no matching product behave as before.

Edge cases: an empty storeID gives a null store, and I have to guard that. An element can produce a controller that isn't a StoreButtonController, and then it gets only the normal setup. The coin-purchase tests need AppHub's storefront wired up, and the host's button label helper probably needs to join every visible TMP text, so quantity and price can both be checked. A test should buy coins_small through its store button and confirm the store front reports success and 500 coins are added.